The island sanctuary plugin works, but several of its names mislead anyone reading it. The per-frame handler is named after a lottery, though it handles the demand research window. Its rebuild guard is called "test". The popularity enum's name is misspelled. The list that stores the pre-sort order is named as if it were sorted. The tomorrow item's "final value" is really a multiplier. One input uses a misspelled ImGui ID. These names should be corrected and the redundant casts and conversions removed so the code reads clearly. What players see and the values computed must stay the same.

The plugin hooks a per-frame handler, FrameworkLotteryPoll, that watches the demand research window. While the window is closed, the handler sets a static flag named test to true. When the window is open and the flag is set, it clears the rows and both sort flags, then walks craftwork numbers 1 through 50 with a byte counter. For each one it reads supply, demand shift and popularity from MJIManager and builds a row. If every row succeeds, it clears the flag. Nothing in this points at a lottery, and "test" says nothing about the flag's job, which is to mark a rebuild as pending. I will rename the handler to FrameworkDemandResearchPoll and the flag to rebuildPending, and change both the subscription in the constructor and the unsubscription in Dispose so they still refer to the same method.

The loop body also has noise. The counter is already a byte, so wrapping it in Convert.ToByte before GetSupplyForCraftwork and GetDemandShiftForCraftwork does nothing. The increment `i = (byte)(i + 1)` can be `i++`, which C# allows on a byte. The bound is 51, so overflow cannot happen. The check `test == true` becomes a plain boolean test. None of this changes which craftwork numbers are visited or what is read.

In the value calculation, the enum CraftPopualrityMath is misspelled, and the locals math and math2 do not say which is popularity and which is supply. I will rename the enum to CraftPopularityMath and the locals to popularityMath and supplyMath. Enum.Parse goes through typeof, and the member names Low, Average, VeryHigh and the rest stay as they are, so string parsing behaves as before, including the "Very High" mapping. The return expression carries a leading (double) cast and extra parentheses. Math.Floor already returns double, so I can drop them while keeping the same order of operations: floor of value times 1.20 times 1.35, scaled by both percentages, floored again, then doubled.

The cleanup spans other files. In the UI class, sortedList holds the order from just before the last sort press, which is the opposite of what its name says, so it becomes orderBeforeSort, and the doc comment that mentions it changes too. On TomorrowItem, finalvalue is a multiplier picked from supply and demand shift, so the field becomes multiplier and calculateFinalValue becomes calculateMultiplier. The comment on tomorrowSupply refers to that method and has to follow. The tomorrow sort passes y.tomorrow.finalvalue into calculateTomorrowValue, so it must switch to the new field. In the materials reader, q becomes amount. The input ID "##grooove" becomes "##groove". That ID is only an ImGui identifier, though I should confirm nothing else looks it up by that string.

I considered leaving the public field names alone to keep the change small. But finalvalue on TomorrowItem is easy to confuse with Handicraft's own finalvalue, which the today sort compares, and that confusion is exactly the problem here. I am renaming only and not restructuring, so behavior does not move.

For tests, the existing TomorrowItem test asserts the tuple of multiplier and tomorrowSupply, so it must read item.multiplier. It should keep pinning the same expected pairs for each supply and shift combination. The test helper invokes methods by name through reflection, so I need to check whether any test calls calculateFinalValue or the value method by string and update those names. A test of the value calculation for a few popularity and supply inputs would confirm the simplified return expression gives identical results.